When building a filter on a string field, choosing the LIKE operator is silently refused, so users cannot filter text with LIKE at all. Free-text values that are neither a list item nor a number are also dropped, and the text is just reselected. String fields should accept LIKE and any non-empty typed value as the filter expression.

For BaseType.String the current guard is Strings.InStr("LIKE", op, false) == 0. That rejects any op that is a substring of "LIKE", which includes LIKE itself, so the most useful text operator never reaches the formatting code. I keep that substring check, because partial operator text contained in "LIKE" still has to be refused, and I add a case-insensitive exact match on "LIKE" to let the full operator through. An ordinal ignore-case comparison fits here because the InStr call is also made with false for case sensitivity.

Inside the branch, the expression is used only when it is a DropDownList item or when it parses as a number. Anything else selects the combo text and returns. I add a branch that formats condition, op and the raw expression whenever the text is non-empty. Only an empty entry keeps the select-and-return path, and its comment has to be updated to match. Tests should cover LIKE in upper and mixed case with free text, a partial op such as "IK" still being refused, numeric input still going through the DefaultCulture formatting, and empty input adding nothing.